Two attack effects are still registered under the old character names tanaka_su and suzuki_su. The characters are now Enomoto and Kyouka, and the effect names used elsewhere should follow. Until the effect table uses enomoto_su and kyouka_su, a girl whose attack effect carries the new name probably finds no entry when she attacks, so her effect and its sound fail. Each effect should keep its current sound, its atlas and its frame count. The explanatory comment about shared sounds should name the renamed effect too.

The effect table in AttackEffectSetting maps a key to an atlas, a frame count and a sound file name. The battle screen uses that key in two ways. It reads effectSetting[member.attackEffectName] for the sound and the frame count. It also builds the sprite name as the effect name plus "_" plus the frame number. So the key has to match the girl's attackEffectName exactly, and probably also the sprite names in the atlas. Right now the two characters' effects are keyed tanaka_su and suzuki_su. Girl data that names them enomoto_su and kyouka_su would hit a missing key.

I'll rename only the two keys and leave soundFileName alone. The comment above the entries already says keys and sound names are independent. So enomoto_su keeps playing the tanaka_su sound and kyouka_su keeps hammer01, and no audio asset needs renaming. I could add the new keys as aliases next to the old ones, but that leaves stale names that nothing should use. Renaming the sound files as well would mean touching assets for no visible gain. The atlases (AttackEffect2Texture and AttackEffect3Texture) and the frame counts (6 and 7) stay as they are. I'll update the comment to say kyouka_su reuses hammer01.

Some things outside this file still need checking. Each girl's attackEffectName should use the new keys. The atlas sprites should probably be named enomoto_su_1 and kyouka_su_1 and so on. Any leftover reference to the old keys needs to go. A test should check that every girl's attackEffectName is a key in effectSetting. It should also check that sprites 1 through frameCount exist in the named atlas, and that each sound path resolves.